The surface fence dialog's view model has no way to be built on the host's fence manager or to follow it. The dialog's heights, angles, geometry type, method and commands should read and write the manager's own state. The view should also update whenever the manager changes.

Today SurfaceFenceManagerBase keeps two fields for the native side, m_spNativeModel and m_spModelObserverImpl, but it has no constructor that takes an ISurfaceFenceManager*. Nothing ever binds it to a real manager. The derived view model keeps Method in a managed field, so what the dialog shows drifts away from the host. I am adding a protected constructor that takes the manager pointer. It wraps the pointer in a SurfaceFenceManagerHandle, which holds the pointer but does not own the manager. It also registers an observer on manager->Model through Module1.NewObserver, and hands that observer to a SurfaceFenceObserverHandle, which destroys it on dispose or finalize. The callback recovers its owner with ReadObserverOwner and raises PropertyChanged with an empty name. A selection on the manager can touch any value, so naming single properties is not worth it.

EditableGeometryTypeBase needs the same kind of constructor. Both handle types need constructors that take a pointer. SurfaceFenceManagerViewModel has to build its editable children from the manager's getters. It also observes the method separately and deletes that observer in Dispose. A test should drive values both ways, check that "Method" change notifications fire, and check that Close detaches every observer.